The top bar's menu button does not open the context menu of the playing channel. It only switches the left side panel into its TV channels menu mode. Users expect the button to open the actions for what is on screen, such as Play and Record for the current channel, or the picture's menu when no channel plays. The view test should check that the button opens that menu.

Today TopButtonChannelOrPlaybackContextMenu.OnClick sets OwnerAppWindow.LeftSideManager.MenuMode to EMenuMode.eTvChannelsPanelMenu, and the view test asserts exactly that. I want the click to build a real menu list instead. For the current channel from CurrentChannelStore, that list comes from ChannelContextMenu for its node. With no channel, it comes from ProgDvbVideoContextMenu.CreateMain. The list goes to Menus.ShowContextMenu, anchored under the button at (0, Height). I prefer the platform menus API to adding another left-panel mode, because the other views already open context menus that way.

The view test then can't look at MenuMode any more. It needs a fake IMenus whose ShowContextMenu records the item texts, and InitContextMenu and OnMainFormInit do nothing. I install it through UIC.PlatformDepended.API.Menus._m just before tapping the menu button. In this test a channel is probably current, so I expect the shown texts to be "Play" then "Record", and I should check that against what ChannelContextMenu really builds for that node. The fake must stay installed only where it's needed, and the minimize and close taps after it should still record their calls as before.